On this sales-plan screen, the login's business organisation is checked against categories too coarse to tell roles apart. The institution test and the later "LocalCompany" test both check the same value, so the later branch can never be reached. One condition even compares a value with itself. Users in combined or multi-organisation roles therefore never get the "LocalCompany" identity. The screen should check the specific roles: dealer, local company, institution, combine and multi-organisation person. Each login should then get the right identity and related-organisation lookup.

Right now JudgeIdentity sets vIdentity by comparing RunTimeInformation.BusinessOrganization with CompanyDealer, Company and Organization. CompanyDealer or Company gives "Delear", and only CompanyDealer loads the "B00" organisation list. Organization gives "Inst" with the "A10" list. The last branch tests Organization twice, but Organization has already matched the earlier branch, so the "LocalCompany" assignment is dead code. The root problem is that these generic values collapse several distinct roles into one, so the branches cannot tell them apart.

I'll point each branch at a specific role. Dealer or LocalCompany goes to the "Delear" path, and only Dealer takes "B00". Institution goes to "Inst". Combine or MultOrgPerson goes to "LocalCompany". I could simply reorder the existing branches so the LocalCompany branch is reachable. That would not help, though, because one value still could not mean both an institution and a combined organisation. The sibling sales-plan screens are moving to specific roles for the same reason. I should confirm the enum really defines these members as named, since those screens use slightly different spellings.

The earlier "Delear" branch, which picks "B00" or the other list, has to use the same Dealer test as JudgeIdentity. Otherwise a dealer could get one list type on first load and another later. Any login matching none of the branches keeps whatever default vIdentity already had, which is worth a look. A test should run each role through JudgeIdentity and check the resulting vIdentity and organisation type code. In particular, Combine and MultOrgPerson must now reach "LocalCompany".